Starting a measurement read gives the operator no warning when the system log is nearly full or already full. The operator should be told of each state through a popup when they start a read. The read itself should still go ahead, since the log makes room for itself. Then a filling log no longer goes unnoticed.

Today startread in frmMeasurementDisplay returns early if digipolfullread is busy and otherwise goes straight into method selection and the read. Nothing looks at how full the system log is. My plan is to call a capacity check on syslog at the top of startread, right after the busy guard. The check tells the operator of a nearly full or full log. I will not block or cancel the read, because the log makes room on its own and stopping a measurement over it would be worse than a warning. The capacitywarnings routine on syslog probably needs writing or checking. Its thresholds and message wording live there, so I still need to look at them.

The test fills the syslog database with 9000 rows and taps picRead. It expects a popup whose first sentence is "The system log is nearly full" and answers it with picOption0. It waits for the first saved result. Then it adds another 1000 rows, reads again, and expects "The system log is full". Both reads must still save a result, which shows the warning does not stop the read. The test clears syslog before and after so other tests are not affected.